Across the domain enums, each value can be reached under several names, for example TclDayOfWeek.Monday and TclDayOfWeek.FirstDayInWeek. Code spells the same day, mode or type in different ways, which makes it harder to read and search. I want each enum to have one name per value and every caller to use that name.

TclDayOfWeek declares Monday through Sunday. After Sunday it declares seven more members, FirstDayInWeek through SeventhDayInWeek. Each is set equal to one of the real days and carries a copy of the same Description. They add no new values, so FirstDayInWeek and Monday are the same number. When something turns a value back into a name, the runtime can return either member name for that number, which is confusing. The same pattern sits in many other domain enums, under a comment saying these are "the names other parts use".

I am removing the alias block and keeping the canonical day names, with Sunday as the last member. I am not keeping the aliases as [Obsolete]. That would preserve the ambiguity. Every caller has to move to the real names. The day list model that builds DaysOfWeek through ToItemModel now uses Monday through Sunday. Any other code that still uses an ordinal alias name will fail to compile, so the build catches it. Any data or config that stores a day by name, such as "FirstDayInWeek", probably needs a look. The numbers themselves do not change. A test should check that the enum has exactly seven members and that each one's Description is the same as before.